Confirmation and reward popups look up their popup frame, NO/OK buttons and title art by the bare number 2. Nothing in that number says which image bank it means, and the same number is copied into many popup classes. That makes the code hard to read and easy to get wrong. The bank should be referred to by a readable name everywhere these popups use it, and what appears on screen must stay exactly the same.

In CtrlConfirmAuthID, prepare() finds the "ConfirmPopup" image through cg.find with the literal 2 and uses its original width and height to center px and py. It then builds the "cr_btnNO" and "cr_btnOK" Image2D buttons with that same 2. onPaint draws "ConfirmPopup" and "ConfirmTxt_warning" from bank 2 as well. The number carries no meaning on its own. CtrlConfirmAccount, CtrlConfirmInvite, CtrlConfirmGoldMine, CtrlYell and CtrlGetRewardAds repeat the same pattern, so a reader has to know by heart that 2 means the buttons/popup sheet.

I'll swap every 2 used as an image bank here for IMG.BTNS, a named constant that should hold the same value. A constant makes each call read as "the buttons sheet" and gives one place to change if the banks are ever renumbered. I'll do all the popup classes together, so that no file mixes the name with the raw number. The change has to stay mechanical. Positions, anchors, z values (nImgZ-1, -0.1f, -0.2f) and notify IDs 10 and 20 all remain as they are.

One edge case needs care. Not every 2 in these calls is an image bank. In the goldmine popup, font indices in drawString and the last argument of cg.draw(..., px, py, 0) are other numbers, and only the bank argument to find/draw/Image2D gets the name. No behaviour should change, so the check is a quick visual pass. Each popup should still show the same frame, title and buttons, and the centering computed from getOrgWidth/getOrgHeight should come out the same.